GetTimeFrame's null check on its regional settings provider does not reliably check the provider. A valid culture, such as the invariant or French one, should produce the formatted UTC time frame. A null provider should be rejected with an error naming the parameter. Saved reports depend on this.

GetTimeFrame passes regionalSettingsProvider straight to AdvancedGuard.CheckValuesNotNull. That guard probably follows the convention of taking an anonymous object and checking each of its properties by name. If so, handing it the provider itself means it inspects the provider's own public properties rather than the argument. A real CultureInfo could then fail the check on some property it happens to leave null. A null provider, meanwhile, would probably not get an argument error naming regionalSettingsProvider. I should confirm the guard's exact contract before relying on this.

The fix is to wrap the argument as new { regionalSettingsProvider }, matching the convention, so the guard sees one property with the right name. I prefer this to an inline null test because it stays consistent with other guard calls; other call sites passing bare values probably deserve a look too. The formatting lambdas stay unchanged. A test should confirm the Day, Week and Month frames come out in UTC under both the invariant culture and fr-FR. Ideally it also checks that a null provider raises an argument error.